The MuseumCull mode called "OnExit" has a misleading name. In that mode the target starts hidden and is shown only while the main camera is inside the trigger. The name sounds like an exit event, which is confusing next to trigger-exit and other exit handlers. The mode should be renamed to describe what it does, with behaviour unchanged.

Today MuseumCull checks whether `mode` equals `MuseumCullMode.OnExit` in three places. In Start it deactivates `target` for that mode. In OnTriggerEnter it sets `target` active when that mode is on and inactive otherwise. OnTriggerExit does the reverse. Only colliders tagged MainCamera count. So the mode really means "hidden by default". The name "OnExit" reads like a callback, and it now sits awkwardly beside methods like `OnTriggerExit` and handlers such as `OnExit` on new characters. I'm renaming the value to `Hide` and updating the summary comment to match. A renamed member describes the behaviour better than a comment alone would.

The enum definition lives elsewhere and has to change with this file. I also need to find any other code that still names `MuseumCullMode.OnExit`. Unity stores enum fields in scenes by their integer value, so keeping the value's position unchanged should leave existing scene setups intact. I still need to check that. A test should pin down both modes. In `Hide` mode the target is inactive after Start, active on camera enter and inactive on camera exit. The other mode does the reverse on enter and exit, and non-camera colliders change nothing.